MapUnassignedCraft and UpdateMovementDetails on the daughter-craft web API client send their payload as a query-string value on a GET request, and their interface comments say GET. Both are updates, so they should send the payload in a POST body, and the interface comments should say POST.

Today the client implementations of MapUnassignedCraft and UpdateMovementDetails call Get and pack the whole value object into a single query parameter via QueryString.Value. The interface doc comments match this and advertise GET on api/v1/SSMarineDaughterCraftAPI/... for both. These calls change state and return UpdateResponse, yet they go out as GET. A complex object flattened into a query string is also fragile, and a large payload could exceed URL length limits. The server side probably expects a body, but I still need to check that the controller actions accept POST with [FromBody].

The fix is to switch the implementations to PostAsJSon, sending value as the JSON body and dropping the ?value={0} template. I'll also correct the two summary comments in the interface so they say POST. The method signatures stay the same, so callers don't change. A test should check that each method issues a POST to the bare route with value serialised in the body and nothing in the query string, and that the typed UpdateResponse<bool> and UpdateResponse<string> results still deserialise.